Exporting Tecplot binary output is unreliable in two ways. Running an export again while a file from an earlier run is still open drops that handle without closing it. The first zone also claims to share connectivity with a zone that doesn't exist, which can make the binary file malformed or unreadable. Each run should start cleanly and produce a valid first zone.

ExportFirstTimestepFromExportData opens the binary file and writes zone 1. It does not first deal with a handle left from an earlier run, and the existing comment even admits that the old handle is replaced without being closed. That probably leaks the file handle and may leave the earlier file incomplete or locked. The fix is to call CloseFile() before the try block opens the new file. That reuses the existing close path rather than adding a separate "is open" check, so CloseFile presumably has to be a no-op when nothing is open. I still need to look at that.

The zone setup passes shareZone = 1 for the very first zone, but zone 1 has no earlier zone to share connectivity from. Setting it to 0 means no sharing. Later timesteps that share with zone 1 should stay as they are.

A test should export twice in a row and check that the second file is valid and the first handle is released. It should also check that the first zone is written with its own connectivity.